The on-screen driving controls in the HUD do nothing. Tapping or holding left, right, gas, brake or handbrake has no effect, because the raycaster component that should read touches does no work at startup or per frame, and its helper that eases steering back to centre always returns zero. Players on touch devices cannot drive. The wanted outcome: held buttons register under every active finger, including several at once. Steering builds up while a side is held and drifts back to centre when released. The pedals read fully on while held and off otherwise. The buttons themselves reflect those values each frame.

Right now Start and Update are empty, InputPositionUpdate is empty, and LinearToZero returns a default float, so zero. The class already declares the state I need: m_Raycaster, m_EventSystem, the inGameButtons array, pressed flags for direction, gas, brake and handbrake, their value fields, and directionSensibility and directionGravity. Nothing fills them in. So no touch ever reaches the buttons, and even if steering were set it would snap to zero the moment the helper ran.

In Start I cache the GraphicRaycaster on this object, EventSystem.current, and every InGameButton among the children. I pass true to GetComponentsInChildren so buttons that start inactive are still collected. Each frame I clear the four pressed flags and walk Input.touches. I skip touches whose phase is Ended or Canceled, because a finger lifting this frame should not count as held. Every other touch goes to InputPositionUpdate. That method builds a PointerEventData at the position, raycasts through the cached GraphicRaycaster, and for each hit that carries an InGameButton it sets the matching flag. Left and Right also nudge directionValue by directionSensibility times deltaTime, clamped to -1 and 1. Because the flags are ORed across all touches, steering with one thumb and pressing gas with the other works.

I raycast through the GraphicRaycaster directly rather than relying on the EventSystem's pointer callbacks, such as IPointerDown on each button. The class is already built around a raycaster and per-frame state, and polling every touch each frame handles a finger sliding from one button onto another without any enter/exit bookkeeping. It also keeps all input in one place.

After the touch pass, steering returns to centre through LinearToZero only when no direction was pressed this frame. The step is directionGravity times deltaTime. I write LinearToZero so it moves toward zero by the given amount without crossing it: Max(0, v − a) for positive values, Min(0, v + a) otherwise. That avoids jitter around centre. The pedals are binary, 1 or 0 from their flags. Then I push the values out by kind: Steel_Update gets directionValue for both Left and Right, and the others go to Gas_Update, Brake_Update and HandBrake_Update. Those methods on InGameButton, and its kind enum, still need a check that they exist with these signatures. Whatever reads gasValue and the other values for the car probably reads these fields, which is worth confirming.

Some edge cases. Holding left and right together applies both nudges, which cancel, and isDirectionPressed stays true, so steering holds its position. A hit object without an InGameButton, such as a background image, is skipped. If GraphicRaycaster or the EventSystem is missing, this will throw, so the scene must supply both. Mouse input isn't handled; only touches are. I allocate a PointerEventData and a results list per touch per frame. That is acceptable for a few fingers, but it could be cached later if it shows up in profiling.

A test should pin down LinearToZero: positive and negative values shrink by the amount, stop exactly at zero, and zero stays zero. With simulated touches it should check that holding Right for several frames raises directionValue up to a cap of 1. After release it should fall back to 0 at the gravity rate. Gas should read 1 while held and 0 the frame after the touch ends. Two simultaneous touches on steering and gas should both register.